Message ids and result codes are spread across several enums, such as ProtoList, ProtocalType, MsgTypes and ProtoCmd, plus raw numbers. Success checks likewise use OK, Success, RET_SUCCESS and per-response CodeType values. The nobility upgrade request should use the single unified message-id and return-code scheme so every controller agrees.

Today UpgradeNobilityFunc sends UpgradeNobilityReq through HandleProcess keyed by (short)ProtoList.UPGRADE_NOBILITY. It treats the reply as successful when the CommonResp code equals RetCode.Success. Other controllers and UI code are moving to a single MsgId enum with ID_-prefixed names and a single RetCode.SUCCESS. Once they do, the old ProtoList name and the mixed-case Success member probably stop existing, and this file would no longer compile. Rather than keep an alias, I switch this call to MsgId.ID_UPGRADE_NOBILITY and compare against RetCode.SUCCESS, matching the other call sites. The (short) and (int) casts stay as they are.

The numeric id behind ID_UPGRADE_NOBILITY needs a look, to make sure it matches what the server expects for the old UPGRADE_NOBILITY. The same goes for SUCCESS, which must carry the value the old Success had. If either value differs, requests route wrongly or success is misread. A test should send the request and confirm that a success response takes the refresh branch.